When a firefly is harvested, its energy flies toward where the spawner sits, and that point has nothing to do with the firefly button. The energy should visibly travel to the firefly button, so players can see where the harvested energy goes.

The scene setup in GameScenes creates the "FireflySpawner" object through Blank.Object with x at 0, y at GUI_HEIGHT and z at 0, then gives it a FireflySpawner component and loads its prefab from FIREFLY. Harvested energy heads for the spawner's position, so its target is wherever the spawner sits, and today that is not the button. The simplest fix is to place the spawner at the button's point, 560 on x and -300 on z, keeping y at GUI_HEIGHT. That avoids adding a separate target field to FireflySpawner or looking the button up while the game runs.

The coordinates are fixed in code, so if the button moves, this spawner has to move too. I'll leave a comment saying why the spawner sits there. Anything that spawns fireflies relative to the spawner's transform still needs a check, because those spawn points move with it as well. A test should check that the spawner's position matches the firefly button's position after the scene is built.